When the GUI stores settings over the web-service connection, some values its dialogs set do not survive the round trip. Examples are the Noark exchange and Opus web-service server names, org and partner idents, cipher mode, routing-node failure and database connection details. What comes back should match what was stored.

In this file, ULadapterNoarkExchange.Server and ULadapterOpusWs.Server have no DataMember. Data-contract serialization therefore skips them. The old comment on the Noark class says this outright: only Port and Path travel. Over a direct database connection this never showed, but the GUI's BusinessWebservice on a WS connection gets its objects through the data contract. A server name typed into the dialog is dropped on the way out and comes back empty. The same gap exists in sibling classes: OrgIdents, PartnerIdents, CipherMode, ULroutingNodeDefault.Fail, and most of ULDBConnection, including the CryptoString fields, which keep their XmlElement names. I'll put DataMember on each of them rather than work around it on the client, and delete the comments that describe the old exclusion.

The test should go through the web service with a cloned connection, as the login dialog does. It should store an org, a partner, and an integration that uses an Opus output and a DB-connection adapter. Then it should read them back and assert each field. That includes PartnerIdents, which can deserialize as null when the member is absent.